The jurisdiction base class exposes only its ID. The jurisdiction table also stores a jurisdiction code, a jurisdiction name and a user code, but none of these can be read or set through the object. Callers cannot display a jurisdiction by name or look it up by code without going around the data layer. These three columns should be exposed as string properties that behave like the existing ID field. That means change tracking, a per-field change event, and column metadata the persistence layer can map. Other base classes, such as party name and party marriage, are missing columns in the same way and need the same treatment.

Today cBaseJurisdiction holds _GlobalClass and _JurisdictionID and one mapped property, JurisdictionID. That property's setter compares against the backing field. When the value differs, it calls ValueChanged with the field name and the old and new values, stores the new value, and raises JurisdictionIDChanged unless _bSuppressDirty is set. Nothing in the class represents the other jurisdiction columns. Any code that needs the code or name has no typed place to read it from, and the dirty-tracking path never sees it.

The need is simply that the class is missing columns. I add three protected fields, _JurisdictionCode, _JurisdictionName and _UserCode, each initialised to String.Empty. Each gets a public Overridable property in exactly the same shape as JurisdictionID. I also declare a matching event for each: JurisdictionCodeChanged, JurisdictionNameChanged and UserCodeChanged. Each property carries CategoryAttribute("Database Fields") and a DBColumn attribute with DbType.AnsiString, NativeType "varchar", MaxLength 255, DefaultValue "", PrimaryKey False, OBTS False, and ColumnName equal to the property name. I'm reusing the existing pattern rather than, say, a generic property bag or a partial class. Everything else in this class is driven by the DBColumn attribute and the ValueChanged hook, so anything shaped differently would probably be skipped by the persistence and dirty-tracking code. Keeping the properties Overridable also lets derived classes customise them the way they can with the ID.

On edge cases, initialising to String.Empty rather than Nothing matters for the <> comparison. VB's string inequality treats Nothing and "" as equal, so assigning either one to a fresh object won't mark it dirty. That is consistent with DefaultValue "". The 255 length in the attribute is declarative only; the setter does no truncation or validation. I should check that the real column widths match, because an overlong value would only fail at the database. With _bSuppressDirty set, ValueChanged is still called and only the event is skipped, which mirrors the existing ID property.

Other base classes get the same kind of additions. cBasePartyName gains PartyNameType and SuffixName. cBaseCaseChargeSentenceProbationCondition gains CaseChargeSentenceID and ProbationConditionCode. cBasePartyMarriage gains MarriageDate, PartyID and SpouseName, with Int32 and DateTime types where appropriate. Still to check: any load or save code that lists columns explicitly rather than reflecting over DBColumn, and any stored procedures or select lists feeding this class.

A test should set each new property on a jurisdiction object and assert three things. ValueChanged records the field name with the old and new values. The matching event fires once. Setting the same value again does nothing. With _bSuppressDirty on, the event should not fire. A round-trip through the data layer should show the three values persisted and reloaded, and empty strings on a new object should stay clean.